The consumption journal forms read "tran" records without their LpDow column. Every row they load into tabletran is missing that value, so the forms cannot show it or work with it. Each form that reads these transaction rows should fetch and load LpDow together with the other columns, so the data matches what is stored.

Today this form's database setup asks tabletran for a fixed column list, running from Rok and Mies through LpDz and Konto1–Konto3. The filter is a year, a month range and optional FenviVo bounds. The row loader then calls one Read method per column before loading the dependent Dokoper, SDok and Fenteren rows. LpDow is in neither the column list nor the read sequence, so its value never reaches the in-memory record. Any later code that uses it gets nothing useful. Two other forms in this namespace build the same field list and read sequence, keyed on a single document, and have the same gap.

The fix is to append LpDow to the SetFields string and call tabletran.ReadLpDow(row) right after ReadKonto3. I will do this in every form that loads tran rows, so the list and the reads stay in step. A field that is fetched but never read, or read but never fetched, would probably misbehave. I still need to check that the table class exposes ReadLpDow and handles a null value. A test should load a tran row with a known LpDow and confirm that tabletran carries that value.